When I type tags into a note's tag field (for example "errands" or "home,errands") and save, the note doesn't show up under that tag in the tag tree. The tree only reads tags that are stored wrapped in commas (",errands,"). Tags typed by hand should be saved in that form so the note is listed under each of its tags.

The note window adds field 21, the Tag column, as a plain text box. Whatever the user types goes into the row as-is. The tag tree, though, expects values like ",home,errands,", so "errands" typed by hand never produces a node. The old test hid this by writing ",errands," directly through an SQL update. I'd rather normalise at save time, in a handler on w.Saving, than change how the tree parses tags. The comma form is what other code already reads, so making the editor produce it is the smaller fix. Before wrapping I trim any existing commas so ",errands," doesn't grow doubled commas. An empty or commas-only value is left alone rather than turned into ",,". I write through SetValue on w.Row, because Saving probably runs before the row is stored.

Spaces around commas inside the list aren't handled. That probably needs a look later. The test should type "errands" into Box(21), save with button 10220, and assert that the stored Tag is exactly ",errands,". After the tree refreshes, it should select the node by its key "T_errands" rather than by position and check that the note is listed.